The device confirmation page compares the registration status against an enum member name that no longer matches the renamed failure value, so the controller does not build. Failed registrations must still show the "registration failed" message, and all other registrations the completion text.

The confirmation action deserializes the response body into a DeviceConfirmationResult. It picks ErrorMessages.DeviceRegistrationFailed when the result is null or its registrationStatus equals DeviceConfirmationCode.RegistrationFailed. Otherwise it picks InlineTexts.DeviceRegistrationCompleted. The DeviceConfirmationCode enum is being tidied so its failure member is just Failed, and this reference has to follow. The fix is only to rename the member in the comparison. The null check and the choice between the two messages stay as they are. If the enum values are sent as strings in the JSON, the rename could change how deserialization reads them. I still need to check whether the server sends numbers or names, and look for other uses of the old name elsewhere.

A test should pin down three cases. A null or empty response shows the failure message. A Failed status shows the failure message. Any other status shows the completion message.